Filtering work items on minimum or maximum effort breaks when an item has no effort set. Instead of the item simply being judged as matching or not, evaluating the filter fails. Items without an effort bound should be compared against the filter value like any other item, including against a null value.

In the effortmin and effortmax branches, the filter passes t.EffortMin.Value or t.EffortMax.Value to Logic.Effort.AreEqual. The other argument comes from ValueToNullableEffort(), which already allows null. The problem is the item side. Taking .Value on an empty nullable throws, so any item with no EffortMin or EffortMax causes an exception during filtering. I want to pass the nullable property itself and let AreEqual compare the two nullables. That keeps the null handling in one place and avoids special-casing each branch. I still need to check that the AreEqual overload accepts nullable arguments on both sides and treats null against null as equal.

The negated filter has the same dereference, so it needs the same fix. A test should cover items with null and non-null EffortMin and EffortMax, filtered against null and non-null values, in both the equality and inequality filters.